Checking a run that holds both the real okey and the false okey corrupts the real okey. In a run of okey, false okey, then 2:10, the check accepts the run, but afterwards the real okey no longer shows its own colour and value. A validity check should never change the stones it inspects, so both stones must end up as they were.

In the straight check in `BoardManager`, a false okey (key code 53) found at `perList[k-1]` temporarily takes the colour and value from `temp` and is marked `isFake`. Its position goes into `DegisenIndexler` so the values can be restored afterwards, but the code adds 0 instead of `k-1`. That is only correct when the false okey sits at the start of the list. Anywhere else, the restore probably writes back to whatever stone is at index 0. When index 0 holds the real okey, which is itself standing in for 2:8 during the check, it likely ends up with the wrong colour and value. The false okey probably keeps its borrowed value too. Recording `k-1` is the narrow fix, because the restore step already works from the recorded indices. I still need to check that it restores every recorded index consistently.

The test deals my rack and picks the okey (key code 35) and the false okey (key code 53). It builds the list okey, false okey, `Stone.IntToStone(36)` and calls the non-public `IsPerStraight` through reflection. It should assert that the run is valid and that the okey still reads (2, 9) afterwards.